In the spot-the-difference game, the tap that finds a difference is treated as if it missed. The found pair is dropped from the selectable lists straight away, so the rest of that same tap's handling no longer sees it. A correct find should be counted as a hit, not a miss.

When a difference is found, the handler marks both objects, makes the found button non-interactable, adds points, bumps the score multiplier, plays the found sound and calls CheckCountDifference. It also removes the right and left objects from selectedElementsRight and selectedElementsLeft at once. Probably some other code that runs for the same tap, such as a background or miss handler, checks those lists to decide whether the tap landed on a difference. By the time it runs, the objects are gone, so the tap reads as a miss. That handler still needs a look to confirm the order.

I'll delay the removal with a coroutine that waits for WaitForEndOfFrame and then removes both objects, which needs System.Collections for IEnumerator. Reordering the input handlers would be more fragile. I need to check that CheckCountDifference does not rely on the list counts in the same frame. I also need to check that a second tap in that frame cannot match the same pair again. The disabled button probably covers that. A test should confirm that a correct tap incurs no miss penalty and that both lists no longer contain the pair after the frame.